The FENRETEC classes refer to the e-Sfinge enumerator through the old `ES.` prefix, as in `ES.clsESfingeEnumerator.enuAssuntoTCE`. Where that namespace qualifier no longer resolves, these references keep the code from compiling. They should reach `clsESfingeEnumerator` directly so the project builds and comparisons keep their subjects and tables.

In `clsFENRETEC_ArquivoConvidado`, `PossuiDiferenca` passes the pre-publication subject and the guest-bidder table to `PossuiDiferencaComum`. Both enum values are qualified as `ES.clsESfingeEnumerator`. The same prefix appears in the cotação, documento and list classes. It looks like the enumerator is meant to be reached unqualified now, probably because it sits in the same namespace or an imported one. Whether `ES` still exists as a namespace needs a check. Either way, I drop the prefix and keep the enum members exactly the same, so `PRE_PUBLICACAO_EDITAL` and `CONVIDADO_LICITACAO` still go to the common comparison.

This only changes how the names are written, so runtime behaviour should not change. I don't add an `Imports ES` or an alias, because the sibling classes are being fixed the same way and consistency matters more. Other files that still say `ES.clsESfingeEnumerator` need a search. A build is the main check. A test could confirm that a changed field on a guest record is still reported as a difference under the same subject and table.